The partial class WcfCods treats the WCF contract WcfClientClass.IService1 as a base class. It imports members of that contract as if they were namespaces, and the VIP recharge method VipFillV2 is not bound to the contract. The service should build as a proper implementation of IService1, with VIP recharge exposed through it.

Right now this part of WcfCods declares "Inherits WcfClientClass.IService1", but IService1 is the service contract interface. Another part of the same partial class already declares "Implements WcfClientClass.IService1, IDisposable", so the two parts disagree about how the class relates to IService1. The file also imports WcfClientClass.IService1 and two nested names, TransServerInfo and transServerBack, as though the interface were a namespace. VipFillV2 carries no Implements clause, so the contract operation is probably left unsatisfied.

I'll switch this part to "Implements WcfClientClass.IService1", drop the three odd imports, and bind VipFillV2 to IService1.VipFillV2 explicitly, because VB needs each member mapped by hand. The other parts of the class are getting the same per-member treatment. That includes the helpers that drop their Implements clauses for GetDataTable, GetDataSet and similar, so the interface members probably change too. A build against the updated IService1 should show every contract member implemented exactly once. A call to VipFillV2 through the interface should still reach this body.